In the network code, several local and field names say something different from what they hold, which makes the frame drain and reconnect logic harder to read and review. The local in the per-frame tick is called as if it were a dispatcher, but it is the PacketHandler instance. The saved stall flag is named for "premium" but records MyStallOffline. Other names are vague: the bot's resume decision and the count of re-registered stall rows. Please rename these so each name matches what it holds, and drop any redundant cast. Behaviour must stay exactly the same.

The per-frame tick reads PacketHandler.Instance into a local called pktDispatch. It then uses that local several times. It adds PendingCount into the queue depth and takes OldestPendingAt as the oldest timestamp when packets are pending. It calls DispatchPending with the drain clock and packet budget, clears a stale DropTrailingFieldPackets when the budget was not exceeded, and takes the DispatchedCount delta for the per-second counter. The abbreviation suggests a separate dispatcher object. Readers then have to check that it is only the handler. I am renaming it packetHandler everywhere in the method and leaving every condition and call as it is.

The transport setup casts the managed WebSocket branch to IRanTransport inside the conditional. The other branch is TcpRanTransport, so the cast was only there to give the two arms a common type. If the transport field is declared as IRanTransport and the project's C# version supports target-typed conditionals, the cast is not needed. I still need to confirm both before dropping it. If either fails, the cast has to stay, because the build would break without it.

In the reconnect state file, stallWasPremium is assigned from RanMarketClient.MyStallOffline, so I am renaming it stallWasOffline to match its source. The Thai log label next to it keeps its current wording, and I am not changing that string. The bool local anchor becomes resumeAtAnchor, because it decides between BeginAt and Begin. The counter back becomes resent, because it counts only rows that passed InBag and were sent through SendRegItem. The comment that mentions the counter has to be updated with it. The branches that depend on that counter stay the same: sending the title, opening with a timed licence, and choosing the system message.

These are pure renames plus one cast removal, so nothing should behave differently. The main checks are that the project compiles and that no old identifier is left, including in comments. It is worth confirming that nothing outside these methods refers to stallWasPremium; it is a private static, so probably nothing does. No new test is needed. Existing coverage of the drain budget, the drop-mark release and reconnect stall restoration should still pass unchanged.